The request-scope classes inside UserAccountViewModel have opaque names. The cab request scope is called alm and holds its view model in a field called mor. The industry request scope is amf. Sibling scopes for startup, industry operation and inspection have the same problem, with fields such as mba, mbb, mqe, mrr and mru. Reading ApplyResult means decoding these letters, and the doc comments that point readers to "alm" or "amf" explain nothing. I want descriptive names for these classes and fields so the cab, industry, startup and inspection flows can be read and maintained. Behaviour must not change.

Today the cab request state lives in a nested partial class named alm, and its back-reference to the view model is a field named mor. ApplyResult works through mor throughout. It checks IsStopping and captures a "before" snapshot of physicalCabs, cabMessage, cabObservationUnconfirmed, the host, the user and the files version. It then validates the scope, adopts or rejects the assignment, sets cabMessage, and skips NotifyState for polling reads that changed nothing visible. The logic is sound, but every access goes through a name that says nothing. The industry scope amf has the same issue, though its own members already read reasonably (parent, reading, intent). The inspection commit and the industry operation scope wrap the owner in fields named mru, mrr and mqe/mqb.

The need is readability, not correctness. Comments in other parts of the partial class already refer readers to "the display class alm" and to "IndustryCommandScope, amf". Those pointers only help once the names mean something.

I will rename alm to CabRequestScope and amf to IndustryRequestScope. I will name the back-reference owner everywhere. IndustryCommandScope and IndustryRequestScope.Begin already use owner through parent.owner, so one convention fits across the scopes. In the startup flow, aec becomes StartupRequestScope, mba becomes owner, and mbb becomes adoptedTrainMatch to say what that predicate is for. In the industry operation scope, the tuple field mqe becomes command with its element renamed to owner. In the inspection flow, mrr becomes owner and mru becomes operation, which matches the local variable name already used in BeginPhysicalInspectionAsync.

I could collapse these classes into locals or closures instead. That would change structure and risk changing ordering inside ApplyResult. The polling early-return and the busy-clearing order are subtle, so a pure rename is the right scope. I am also not reformatting the dense one-line ApplyResult body, because a rename-only change is far easier to review when the text otherwise stays put.

Because these are partial classes, every part has to agree, or the build breaks with duplicate or missing types. The field declarations must move together with their uses: the declaration of mor in the cab state part and the construction sites that set mba, mqe, mrr and mru. The doc comments that name the classes, including the see cref to aec.ApplyResult, must be updated too. A stale cref would at least warn, while a plain-text mention would silently mislead. The other parts of the partial class still need a look for any remaining reference to the old names, and probably for the object initializers that populate CabRequestScope. The compiler will catch the missed code references but not the missed prose.

No behaviour changes, so the existing tests are the guard. The tests that matter most are the cab ApplyResult paths: a result with no intent becomes account_payload_invalid; a lower revision becomes physical_cab_response_superseded; a closed view becomes account_view_closed; and an unchanged polling read raises no state notification while a changed one does. The industry, startup and inspection flows should keep passing as before. A clean build with no warnings about unresolved crefs confirms the documentation followed the rename.